The StorageManager's public load API exposes a callback delegate type named `callbackTypeLala`, which is meaningless and unprofessional. Callers have to spell this name to pass a load callback. I want the delegate renamed to something that says what it is, so load call sites read clearly.

StorageManager declares a public delegate taking a byte array, which receives the file contents read by loadInternals. The public load method and loadInternals take it as their callback type, and the static field mg is declared with it. The name callbackTypeLala says nothing about its purpose. Since the delegate only ever delivers loaded data, LoadCallback fits. A plain Action<byte[]> would also work and drop the named type. But keeping a named delegate means fewer edits elsewhere and keeps the intent explicit.

Behavior does not change. The signature stays void with a byte[] parameter, so lambdas and method groups passed to load still bind. Because the delegate is nested and public, anything that names StorageManager.callbackTypeLala will break, so I need to search the rest of the project and update those references. Compiling the project is the real check here. Beyond that, a simple load round-trip is enough to confirm the callback still receives the data.